The billboard parsing code holds ranking records and their fields in variables called array and array2. These names say nothing about what they contain, so the row-filling logic is harder to read and maintain than it should be. Rename them to something descriptive without changing how the billboard behaves.

The method first calls Start() to empty the rows. It then splits billboardData on '|' into one entry per player and stops after 30 rows. Each entry is split on ',' and skipped if it has fewer than three fields. Otherwise the trimmed fields go into lab_playerNames, lab_kills and lab_deaths at index i. The logic is sound. The trouble is that array and array2 give no hint that one holds whole records and the other holds the fields of a single record. I'll rename them records and fields, the same kind of cleanup as giving opaque locals meaningful names elsewhere.

This is only a rename. Every use inside the loop has to change together, including the length check and the three label assignments, or the code won't compile. The Chinese comment on the split and the existing comments about empty input, the 30-row cap and short records stay as they are. Behaviour must not change. An empty string still produces one empty record whose row stays blank, and records past the thirtieth are still dropped. A test that feeds a few well-formed records, one malformed record and more than 30 entries should give the same rows before and after the rename.